The Active Directory transaction code that binds to the directory directly (through a ping and LDAP) refers to Exchange settings, directory settings and domain controller DTOs by field names those classes don't have. It also expects a few fields they lack entirely, such as the domain controllers to check and the trust and group-policy ids. The project therefore doesn't build with that code in place. The DTOs should answer to those names and carry the missing fields. The JSON that clients already send and receive under the current names must keep working unchanged.

Today ExchangeSettingsDto exposes ParentOU, DomainController, ADAdmin and ADPassword. ActiveDirectorySettingsDto exposes RootOrganizationalUnitPath, ADAdmin and ADAdminPassword, plus two JsonIgnore aliases already: ServerIPAddress and ControllerFQDN. DomainControllerListDto is just a status with a nullable DomainControllers list. DomainControllerDto has Name, Fqdn and Connectivity. The directory-based transaction code reads different names, for example exchangeSettingsDto.AdOUPath, ADDomainController, ADAdministrator and ADAdministratorPassword in CheckADConnectivity. It also expects fields like a domain controller list, an SSL flag and trust and group-policy ids that the DTOs simply don't have.

I could rename the DTO properties, but the endpoint-based partial of ActiveDirectoryTransaction still uses settings.DomainController, RootOrganizationalUnitPath, ADAdmin and ADAdminPassword. Renaming would also change the wire format. Rewriting the directory code to the current names is a much larger edit. The file already shows a pattern of JsonIgnore properties whose getter and setter forward to the real field, so I follow it. Each alias reads and writes the same backing value, so nothing can drift between the two names, and the serialized shape only grows where a genuinely new field is needed.

Some fields are new data, not renames. These are DomainControllers as a list of strings, retrieveSsl (named exactly as the transaction expects, lowercase start included), ActiveDirectoryTrustId, GroupPolicyConfigurationId, TrustedActiveDirectoryId and GroupPolicyObjId. They are serialized, so responses gain these keys and clients should tolerate that. The per-controller AdminUserName and AdminUserPassword are plain JsonIgnore values, so they aren't written out. DomainControllers can be null when a list DTO comes from JSON or an old constructor path. I therefore make the list accessor initialize and store an empty list on first use, so the transaction can add to it without a null check. Which JsonIgnore attribute the unqualified name resolves to, and whether the active serializer honors it, still needs a look, since the ActiveDirectory models qualify it with Newtonsoft in one place.

Tests should pin down several things. Setting an alias updates the original property and reading it back matches, for example AdOUPath against ParentOU and DomainControllerPath against Fqdn. Serializing each DTO emits no alias keys. DomainControllerList never returns null and returns the same instance stored in DomainControllers.